In the list, split and tiles layouts, the customer display's side column shows the item just added, the ladder of figures and the total, but never which customer the sale is for. The screen facing the customer should show the chosen customer's name at the top of that column whenever the display settings ask for it, so they can see the sale is on their account.

CdSide builds a stacked panel with a 16-pixel left margin and a spacing of 12. It holds the CdJustCard, whose visibility is bound to ShowJustInSide, then the ladder, the total label and the total, all bound against CustomerDisplayViewModel. Nothing in the column refers to the customer. The view model exposes CustomerText and HasCustomer, and I am relying on HasCustomer being false when no customer is chosen or the settings hide the name. That is worth confirming, because this control will trust it and not check the settings again.

I will add a TextBlock styled cd-body2 at the top of the stack, above the just-added card. Its text is bound to CustomerText and its visibility to HasCustomer, so a hidden block does not take up room or leave a gap. Long names wrap instead of being cut off, which matters in the narrow side column. A separate card control would be more than a single line needs. I will also update the class summary to mention the customer. A test should check that the name appears when a customer is chosen and shown, and that the block collapses when there is no customer.